When a PowerBuilder script calls a method on a .NET object through the invoker, the method object has no way to take the host's native argument list, run the named method and hand back a native return value. Parameters the script passes by reference never get their new values back. We need a call that reports failures with the usual codes and writes by-ref results into the host's own arguments. The returned value must stay valid until the next call and be freeable on request. Separately, dependent assemblies next to the invoker should resolve without a hand-built path separator.

CMethod can already find and run a method through InvokeRealMethod, which works on managed object arrays and reports the out-parameter values and the return value by ref. What is missing is the bridge between that and the host. The exported InvokeMethod slot receives a method name as a char*, an IPBArgumentList* and an IPBValue** for the result, and it needs one CMethod entry point that takes exactly those. CProperty's new GetProperty and the array property getter follow an ownership pattern: keep the native value in a field, free the previous one on the next call, and expose Release. I follow the same pattern so the host sees consistent lifetimes everywhere.

The flow I want is this. Return -5 when the object was built from null, the same code GetProperty uses. Convert the host list with CCSArgumentList.FromPBArgumentList, release the previous result, and then let InvokeRealMethod decide the code, including -9 for an unknown name. If no method ended up selected in m_CurrentInvokerMethod, return its code untouched. Otherwise, for each parameter that is ByRef where the host also marked its argument IsRef, build a CCSValue from the out value and convert it to a native value. I then copy that struct's contents into the host's own IPBValue, keep IsRef set, and free only the temporary wrapper. The host keeps the pointer it owns, so it does not have to swap anything. I bound the loop by the parameter count, the host's Count and the out array's length, and I skip it when the list pointer is null. Whether arrOutParameters can be null once a method is selected still needs a look in InvokeRealMethod. The argument list is remembered but never freed, because it is the host's.

For the return value, a null result from a non-void method should still carry the declared type via SetCSType, as GetProperty does for null properties. A void method just produces a null value. The result goes into *ppReturnValue only when the caller passed a place for it.

The assembly-resolve path currently glues the directory and the file name together with a literal backslash. Path.Combine does this correctly whatever separator the directory ends with. Tests should cover these cases: a ref int that comes back changed with IsRef still 1, a ByRef parameter whose host argument is not marked ref and stays untouched, -9 for an unknown name, -5 for a null object, a typed null for a null string return, and two calls in a row followed by Release without double frees. Whether IPBValue.Free accepts null should be checked.